The act-break bumper never finishes. Once its intro starts, the white fade plays, but the sequence stalls: the background alpha stops updating during its fade, the typed text never starts, the white never fades back out, and the last fade does not lead on to the end. Its Out event never fires, so anything waiting on the bumper after an act break hangs. The bumper should run on its own, frame by frame, from the white fade through the caption and the text to the final fade, and then raise Out.

Several relays in ActBreakBumpers do their own node's work and then stop, so the graph's chain breaks in more than one place. Relay_Out_71 is empty, so after the caption is fitted following the white hold, nothing starts node 60's fade of the white. Relay_In_68 sets its string but never goes on to Relay_In_10, the label's alpha. Relay_Driven_62 records whether the interpolator is still driven, but it never writes the current value to the background's alpha property (property_alpha_Detox_ScriptEditor_Parameter_alpha_17), and it never starts the typing at node 31 when the fade ends. Node 63, the last fade after the text's post delay (34), never continues to node 25. Its Begin also never sets the driven flag, which probably means the update loop never ticks it at all.

Each gap is a missing outgoing link, so I am adding those links inside the relays that already exist. I am not rerouting the graph through other nodes. From what I can tell, node 60 is reached from nothing but node 71's Out. Node 10 is reached from nothing but node 68. Node 25 is the only step left that leads to Out, through 28 and 61. That leaves only one place where each link can go.

For the interpolators, I am copying what node 62's Begin, Stop and Resume relays already do, rather than inventing a new style. In Relay_Driven_62, I write the alpha and call its refresh only while Driven returns true. Inside that, I call Relay_In_31 once Finished is set. In Relay_Begin_63, I set logic_uScriptAct_InterpolateFloatLinearSmooth_Driven_63 to true after Begin, so later frames drive it. I also check Finished right away, because a zero-length or already-complete interpolation would otherwise never reach node 25. Relay_Driven_63 goes on to Relay_In_25 only when it is both driven and finished. That way a frame in the middle of the fade does not end the bumper early.

The edge case I care most about is firing a step twice. In Driven_62, the typing starts only on the tick where Finished is true. I am assuming Driven returns false after that tick, so later ticks do nothing. That still needs a check against how the update loop clears the driven flags. The same applies to node 63: if Begin finishes at once and the update loop still drives it on the next frame, Relay_In_25 could run a second time. I want to confirm that the interpolator reports not-driven once it is finished. Relay_In_68 continues only on its Out, which matches how the other SetString relays gate their links.

Nothing outside this graph should have to change. The relays I call (Relay_Begin_60, Relay_In_10, Relay_In_31, Relay_In_25) and the alpha property setter already exist, and I am only wiring them in.

A test should drive the whole bumper the way the game does. It starts a fresh play session and creates ActBreakBumpers under the master object, hooking its Out event. It runs Awake, Start and Intro, then steps Engine.Frame and bumper.Update for up to 600 frames, stopping early once Out fires. It then asserts that Out fired. That one assertion fails if any of the missing links on the way to Out is still broken. The frame cap keeps a stalled graph from hanging the test run.